The results tab has no test covering comparison against a baseline report. Opening a result with a saved baseline should show the FPS delta, both absolute and as a percentage. Clearing the comparison should remove that delta. Without a test, a regression in this feature would go unnoticed.

The file has tests for the history tab but none for the results tab's baseline comparison. I'll add a ResultsTabTests class. It saves two BenchmarkReport objects through ReportStore and opens the higher-FPS one with BenchUi.OpenResults. The baseline is at 50 FPS and the current report at 60. The baseline's Id is "20990102-000001", which sorts after the current one. Probably the UI picks the latest saved or most recent other report as its default baseline, so I should confirm how that default is chosen. The test then expects "+10.0 FPS (+20%)" after a couple of frames.

The test should pin down the exact delta text, both absolute and percent. It should also check that clicking CLEAR removes the delta.

Cleanup goes in a finally block, so stored reports never leak into other tests even when an assertion fails. The block deletes both reports and sends the hotkey command to close the overlay, since I take that command to toggle the UI.